When allocating an envelope, picking a person who already has one brings up a warning. If the user answers No, the person still counts as selected and stays in the picker. Declining should leave nobody selected, so no envelope can go to them by mistake.

At the start of record_id_RecordSelected, the handler copies record_id.RecordID into recordID. Only after that does it look up any existing envelope number and ask the user whether to continue. On No it just returns, so recordID keeps the declined person and the picker still shows them. Any later step that reads recordID would then act on someone the user rejected. I will move the assignment after the check, next to MarriageCheck, so the field only takes a person once they are accepted. On No I will also clear record_id.RecordID to null, so the screen matches.

I still need to confirm that the envelope lookup reads from the control and not from the field, because moving the assignment would otherwise break it. I should also check whether setting RecordID to null fires RecordSelected again, and whether recordID should be reset too. If the lookup throws, the catch ignores it and the selection goes ahead as it does now. A test should decline on a person with an envelope and check that nothing stays selected, then accept and check that recordID is set.